The Slack plugin has its Slack Web API URLs typed out as inline string literals wherever a request is made: upload URL retrieval, upload completion, conversation listing, user listing and conversation info. Other parts of the plugin do the same with their own URLs and with the plugin's display name. This scatters configuration through the request code. It makes a typo or a future endpoint change easy to miss, and it makes it hard to see at a glance which remote calls the plugin makes. Every endpoint should be defined once in a single shared place and referenced from there. Behaviour must not change.

Right now each call to ExecutePostRequestAsync in this file receives a hard-coded Slack API address. There are five of them: files.getUploadURLExternal and files.completeUploadExternal in the upload path, users.conversations inside the cursor-paged loop, users.list, and conversations.info in the channel validation. The other Slack files repeat the pattern. The linked-workspaces client uses its own literal URL for both its GET and POST request factories, and the plugin class returns the literal "Slack" as its Name. Nothing is broken. The trouble is duplication and discoverability, because the account-link URL already appears twice and any change to it has to be made in both places.

I'm gathering the URLs into a static Endpoints class with descriptive members: GetUploadUrl, CompleteUpload, Conversations, UserList, ConversationsInfo and LinkedWorkspaces. The plugin name goes into a Constants class as PluginName. I considered a base-URL field combined with method names at each call site. I'm not doing that because the linked-workspaces address lives on a different host, and fully spelled-out constants stay easy to search for. Configuration-file-driven endpoints would be heavier than needed, and nothing suggests they must vary at runtime. The members should be const strings, or at least static readonly ones, so every call site reads the same value.

The main risk is a transcription error when the strings move. Each constant must match the literal it replaces exactly, with the same scheme, path and method name and no stray trailing slash. I will also need to check for any remaining literal Slack URLs elsewhere in the project so the consolidation is complete. A test should assert that each Endpoints member equals the expected URL and that Constants.PluginName is "Slack". That pins the values so the refactor is provably behaviour-neutral.